Reading numbers is tied to the machine's culture. On a decimal-comma machine, such as a German one, a saved series' AvgDivYield and Google quote prices can come back wrong. The test suite has no way to run code under another culture, so these failures go unnoticed. It should be able to catch them.

The test support class already offers helpers such as building a TickerHistory and a Notes handler. Nothing lets a test pretend to be on a machine of another culture. The faults being fixed only show on such a machine: decimal.Parse in PortfolioDataPoints.FromXElement, and the Google quote's decimal.TryParse, both read with the current culture. On a dev box set to en-US the tests pass either way. I add a static InCulture(name, action) that swaps Thread.CurrentThread.CurrentCulture to a new CultureInfo(name) and restores the old one in a finally. That way a failing assertion cannot leave later tests running in de-DE.

I only set CurrentCulture, not CurrentUICulture. Number parsing follows CurrentCulture, and messages do not matter here. The new tests wrap their bodies in InCulture("de-DE", ...). One saves and reads a series with AvgDivYield 1.5m and expects 1.5m back. The Google quote test compares against GetDelayedPrice under the same culture.